Several identifiers across the KOT and Restaurent_Billing code have one-letter or misleading names, which makes the order and billing paths hard to read. The SQL string-quoting helper is called `q`, and the shared field that holds the last exception message is called `v`. The cleanup should also cover a vague click counter, a login password buffer `z` filled by a method called `decript`, lambda parameters named `(e, z)`, and a text view whose name no longer matches the view it points to. Every name should describe what it holds or does. Behaviour must stay exactly as it is.

In this file, the KOT save routine and the sales save routine build INSERT statements for tblOrder, tblOrderItem, tblSales and tblSalesItem by concatenating values. Every string value goes through a private static helper named `q`. It wraps the value in single quotes, doubles any single quote inside it, and turns null into an empty string. The helper works correctly. The only trouble is the name: a reader scanning a long insert such as `q(invNo) + "," + autonum` cannot tell at a glance that a string is being quoted. Renaming it to `quote` makes that plain. I'm keeping the body exactly as it is, so null and embedded-apostrophe handling don't change.

The second unclear name is `variables.v`. It is a public static string with a default of "0". The catch block in the KOT save task writes the exception message into it, and so do the catch blocks in the data-access file around `readquery`. I'm renaming it to `mErrorMessage`. The `m` prefix matches the other fields on `variables`, such as `mPrintType`, `mInvId` and `mWaiter`. I'm deliberately leaving the "0" default alone. Something may compare against it as a "no error" sentinel, so any code that reads this field needs a look and must move to the new name together with the writers. Otherwise the build breaks. A wider search is also needed in case anything else assigns to `v`.

I considered a more structural fix, such as parameterised commands in place of the `quote` helper, or returning errors in place of stashing them in a static. Either would change behaviour and the shape of callers across the project. This task is strictly about naming, so I'm doing a pure rename and leaving the SQL construction and error flow as they are.

The same cleanup reaches other files. The counter reset beside every `mAdapter.ItemClick` subscription becomes `itemClicks`. The login screen's `z` buffer becomes `encodedPassword`, and `decript` becomes `encodePassword`, because the method turns each ASCII byte of the upper-cased password into its decimal digits and appends them. Calling that decryption is misleading. `flag` in `OnBackPressed` becomes `backPresses`, because the app exits when it reaches 2. The click lambdas written as `(e, z)` take `(sender, e)`, the conventional order, which stops `e` from meaning the sender. The text view bound to `txtBillOrder` becomes `txtBillOrderNo`, since it shows the order number and not a table number.

There are a few edge cases to check. Renaming `z` to `encodedPassword` must keep the clear-after-use assignment and the special "admin" branch word for word. Renaming the lambda parameters must not shadow any outer `e` or `sender` inside the adapter's bind method, and the lambda bodies don't use the parameters, so this is cosmetic. Inside this file, every `q(` call site must change, including the two in each item loop, or compilation fails. A `quote` identifier shouldn't collide with anything already in the class, but I'll confirm that.

For tests, the main point is that nothing observable moves. I'd pin `quote` to its current outputs: null gives two quote marks, and a value containing an apostrophe comes back with that apostrophe doubled inside the outer quotes. A failing insert should still leave the exception message in `variables.mErrorMessage`, and the field should still start at "0". The login path should still produce the same digit string for a given password, and two back presses should still exit.